The end of a round has almost no test coverage. Current tests stop at pausing and the in-game tip. Nothing checks what happens after a player gives up: saving the best distance, the red packet reward, the result screen, the level-up banner, the lucky draw, or the buttons that lead back to replay, level select or the main menu. The animated main menu and the experience and level rules are not checked either. I want tests that pin all of this down, so regressions in progression and rewards are caught before players lose experience or items.

The test class already has what I need to drive a round. StartRound, Hop and LoseBySides set up and end a round. Shown and Get inspect the UI, and play.Click, play.Key and play.Wait send input and advance time. The existing tests end with pause behaviour: Fire2 resumes with Time.timeScale back at 1 and the GameTip showing. Everything after GiveUpButton is untested. That flow spans several timed screens (red packet, balance, upgrade, lucky draw), so it is where timing or progression bugs would go unnoticed.

The main difficulty is timing. The result screens appear after animations, and I don't want to hard-code exact delays that break when someone tunes a tween. I'll add a small WaitUntil helper. It steps the game at 1/60 of a second until a condition holds or a time budget runs out, then asserts the condition. Each stage then gets a ceiling instead of an exact moment, and a failure points at the stage that never appeared. The fixed play.Wait calls stay only where the test is about time itself, such as the 2.1 seconds after moving the hero and the 12 seconds the lucky draw is given to spend its box.

The main scenario moves the hero to 120 steps and gives up. After that I check several things. The best of 120 is stored in CrossyRoad_Best. Experience is 2400. The red packet shows instead of Resurgence, with the game frozen at timeScale 0. Pressing Space changes the owned roles, heads or coins. The balance screen reads "奔跑的距离：120步" with time running again. The Upgrade banner shows level 1 and then gives way to GameLuckyDraw with one box. Once the box is spent, Experience is still 2400, ResultLevel reads 1, and ReplayButton has keyboard focus.

A second scenario covers an edge case. At exactly 100 steps and with no hop, I assert that CrossyRoad_Best is still absent while the red packet shows. I then force the reward tile to a role the player already owns, "s01". That role should turn into "金币：10" with the lock hidden, and this must happen while timeScale is still 0. That last condition guards against UI that only animates on scaled time.

The navigation test plays three short rounds and leaves each through a different exit. ReplayButton should keep the 200 experience and show StartBuy. ResultSelectLevel should open SelectLevel, and Escape from there goes back to MainMenu. ResultMainMenu should show MainMenu and hide Game. After that, opening skins and pressing Fire2 must return to the menu. I end the long tests with Play.NoExceptions so hidden errors in the flow also fail them.

Last, two tests sit outside a round. The menu one waits for MenuAnimation.trainLight to switch on and checks that Cloud1 has drifted left. It then checks that MenuTrain is within -19 to 39 on x a moment later, and that the light is off again after one more second. The pure test pins the numbers in GameData so any balancing change has to be deliberate. GetGameExperience must give 0, 100 and 500 for the sampled inputs. GetLevelByExperience must map the band edges 1499, 1500, 7500, 8499, 8500, 18999 and 19200 to levels 0, 1, 5, 5, 6, 16 and 17. GetUpgradeExperience must give 7500, 8500, 18500 and 19000 for levels 5, 6, 16 and 17. The band test needs Select on arrays, so the file probably needs a LINQ import; I still need to check that one is present.